The company info asset code no longer builds. It still points at an old addressables namespace and a UI wheels namespace that the project doesn't provide. Its error message reads an ID field the asset doesn't have, and its scoped asset loading uses member names the current loader doesn't expose. I want this code to compile against the game's own types again. Ship names, short names and full names should still be filled in from the loaded company asset, and failures should be logged as they are now.

The async path that builds company data opens a `LynxAddressables.ScopedLoadAssetAsync<CompanyInfoAsset>` on the company asset reference inside a `using`. It awaits `scope.LoadAssetAsync(false)`, reads `scope.Asset`, and from that asset fills `ShipName` (via `GetRandomShipName`), `ShortName` and `FullName`. The scoped loader the project has now exposes the loaded asset as `Value`. It is nested inside a `LynxAddressables` type in `SELRENEX.Unity.Game`, not in a separate namespace, so the qualified name still resolves. I'll switch to `Value` and to its wait call, keeping the same `false` argument. What `false` means needs a look in the loader, but passing it unchanged keeps the intent. I'll drop the `using LynxAddressables` and `using UI.Wheels` lines; the companion file already drops `UI.Wheels` too. I'll add `SELRENEX.Core`, which probably provides shared base types the asset relies on. The ship name error message reads `m_TypeID`, which doesn't exist on this asset. I'll use `m_ID`, probably inherited from the base asset type.

The behaviour should otherwise stay the same. A null loaded asset still logs "Cannot find company asset" with the runtime key and returns null. The asset is still released when the `using` ends. A missing ship name element still returns "NO STRING DEFINED". Other callers of the old `Asset` or `LoadAssetAsync` names probably need the same rename. A test should load a valid company reference and check that all three name fields are set. It should also check that an unresolvable reference returns null and logs an error.